This forms file in Sollavo.IntelliForms.Forms no longer builds against the current runtime structure libraries. It still imports namespaces and helpers the project has moved away from, and it expects the old form-count category location. Its availability values use the old member names, and it assigns the catalog availability straight into the descriptor's availability, which now has its own type. It also relies on LINQ calls whose shape differs from what it assumes. I want it to compile again with the same behaviour: the same availability answers, the same grouping of installed masters and the same entity-type resolution.

Today the file computes a form's availability from the installed version and the latest revision. An installed version that is non-zero and at least the latest gives Installed. A lower one gives Update. With nothing installed, a latest revision below 1 gives Unavailable, and anything else gives Download. It writes that value, or a literal Installed, into the descriptor's Availability. It resolves entity types through an extension call, formType.GetEntityTypeFromFormType(). It keeps the top version of each name-and-year group with MaxBy(...).Distinct().Single(). It aliases FormCountCategory from Sollavo.Infrastructure.Taxes.FormPropertyResolver.

Several of these no longer line up with the code the file builds against. FormCountCategory now lives as a nested enum on the partial FormPropertyResolver in Sollavo.IntelliForms.Forms, so the alias has to point there. The catalog availability members are now called HasUpdate and AvailableNow instead of Update and Download, and I'll update the comment that names them too. The descriptor's Availability is typed as Sollavo.Runtime.Structure.Forms.Common.FormAvailability, a separate enum from the one GetAvailability returns, so assigning one to the other fails. The usings for the commit-changes storage, the text masters storage and the composition adapters are probably dead now. I'll drop them and confirm nothing else in the file still leans on them. Other files in the project are shedding similar usings and adjusting reader and writer constructor calls, so this is likely one part of a wider alignment.

For the descriptor's availability I'll add a small private static mapping rather than change GetAvailability's return type, since GetAvailability speaks the catalog's vocabulary and other code may depend on that. The mapping sends Installed to Installed and HasUpdate to HasUpdate. AvailableNow and Online both go to AvailableNow, because to the descriptor an online form is simply available. Everything else, Unavailable included, falls to Unavailable. The installed-descriptor builder just qualifies its literal Installed with the Common enum.

The MaxBy line is the subtle one. The code calls Distinct() on what MaxBy returns, so it expects a sequence of every maximal element, but the MaxBy now in reach evidently yields a single element. I'll spell it out as g.Where(d => d.Id.Version == g.Max(m => m.Id.Version)).Distinct().Single(). That keeps the documented contract that Single() throws when a group still holds more than one distinct descriptor at the top version. I won't reuse the OrderByDescending(...).First() pattern from the new LatestInstalledMasters helper here. It quietly picks one descriptor, which would hide the duplicate case the comment says should fail. One edge case is a group whose versions are all null. Max then returns null, and lifted equality treats null == null as true, so all of them are kept and Single() still decides. Max is re-evaluated for every element, which is quadratic per group, but the groups are tiny.

The entity-type fallback becomes a static call, FormEntityTypeHelper.GetEntityTypeFromFormType(formType). I'm assuming that helper behaves like the extension did for names Enum.TryParse rejects. That needs a look in the helper itself.

Tests should pin down GetAvailability's mapping. Installed 3 against latest 5 gives HasUpdate, and 5 against 5 gives Installed. With no installed version, or 0, a latest revision below 1 gives Unavailable, and anything higher gives AvailableNow. They should also check each catalog value's descriptor availability, including that Online becomes AvailableNow. For grouping, a group with a unique top version yields that descriptor, and two distinct descriptors at the same top version make the call throw.